The test project needs coverage for the image processors (stats, histogram, centroid) and for processors run during imaging, such as continuous saving. Writing those tests means building synthetic frames: filling pixel planes from a formula and reading them back. That code is currently private to the image file tests. It should be shared across test classes, along with an easy way to draw a simple star frame.

Today the image file tests keep two private helpers. Plane copies an image's width × height doubles out through Marshal.Copy. Fill evaluates a function of (x, y) for every pixel, with x = i % Width and y = i / Width, and copies the result into a plane. The new processor tests need exactly the same operations. Copying the helpers into each class would let them drift apart, so I'm moving them into a static Pixels class in the shared test support file, next to ImageCatcher. That file needs System.Linq and System.Runtime.InteropServices. The file tests' calls then change to Pixels.Plane and Pixels.Fill, with no change in behaviour.

I'm also adding Star. It makes a mono frame: a Gaussian of the given sigma at (x, y) on a flat background, with MaxIntensity set to 65535. Defaults are 64×48, peak 20000 and background 1000. The centroid test uses it for sub-pixel positions, and the imager replay tests use it for frames with a smaller peak and background. The helpers assume a stride equal to the width, which holds because Star passes width as the third constructor argument. The real checks live in the processor tests: stats over a whole frame and over an ROI, histogram handling of fractions, negatives and overflow, and centroid accuracy to about 0.1 pixel.